Several action methods in this reports controller catch every exception in a variable named `sqlx`. The name suggests that only SQL errors arrive there, but the catch clauses take `Exception`, so any failure lands in them. That misleads anyone reading or debugging the handlers. It is also out of step with the plain naming a general catch would normally use. I want these handlers to use a neutral variable name that matches what they actually catch. The logging and the error response the user sees must stay exactly as they are today.

Five actions in this controller end the same way, including `AssetCurrentStatus` and `AssetsCurrentStatusTable`. Each has `catch (Exception sqlx)`, then passes the caught object to `Log.Error` and returns `MyFormat.SetAndReturnErrorResponseStatus(sqlx)`. The type caught is `Exception`, not a SQL-specific type. Code such as `ReportsDbHelper.GetAssetMgmtReportsChartTable`, `ReportsDbHelper.GetCurrentAssetReportsTable` or `MyFormat.ConvertSystemDateToLocalizedDate` can throw, and the failure ends up in a variable that implies a database error. The problem is purely one of naming. A reader scanning the file may wrongly believe non-SQL failures escape these handlers.

I am renaming the variable to `ex` in each of these catch blocks and leaving the calls inside them unchanged. I considered narrowing some handlers to a SQL exception type, since the old name hints at that. I am not doing it. Narrowing would change behaviour: other exceptions would stop being logged and would no longer produce the formatted error response. The goal is to keep the runtime behaviour identical. Pulling the repeated catch body into a shared helper would also be reasonable, but it goes beyond a naming cleanup, and I would rather keep this change trivially reviewable.

The variable is local to each catch block, so renaming it cannot clash with anything else in the methods. Each block uses `sqlx` only in the two calls inside it, so I need to update both in every block, or the code will not compile. It is still worth a quick search of the rest of the file for other `sqlx` catches I might want to bring in line. No tests should need to change. If any exist, they should still confirm that a thrown exception is logged and produces the same error response as before.